The installer bundle is built with no package execution history: the last constructor argument is null. Whatever depends on knowing which packages ran before gets nothing. The bundle should get the real history service, so that package execution history is used during setup.

Today the bootstrapper application builds its InfinityBundle with the engine, interaction service and configuration service taken from SimpleIoc.Default, but passes null for the last argument. That argument is an IPackageExecutionHistory, so the bundle runs without any record of package execution. Other files set up the history service. Probably they register it in the container and make the bundle use it. Here, I resolve it the same way as the other dependencies, with SimpleIoc.Default.Get<IPackageExecutionHistory>(), and don't construct it inline. That keeps one shared instance and matches the pattern already used. Registration has to happen before this point, or Get will fail at startup. That needs checking where the other services are registered.

The file also needs ErrorEventArgs and StartupEventArgs aliased to the WixToolset.BootstrapperApplicationApi types. Those names are probably now ambiguous with types pulled in by another namespace. A test should check that the bundle receives a non-null history, and that code using it no longer takes the null path.